After pausing and unpausing with the HUD's own pause (the O key), the radar, the slow-motion button and the slow-motion count stay hidden for the rest of play. Unpausing should bring them back like the rest of the HUD, so players can still use slow motion and see the radar.

The HUD's pause hides the radar, the slow-motion button and its count display. The unpause branch in SCR_HUD turns the rest of the HUD back on: blood splat, pause button, ammo-type button, HUD bar, score, health, and the wave counter and enemies-left texts when the spawn controller is present. It never re-enables m_Radar's guiTexture, m_SlowmoButton or m_SlowmoCountDisplay, so they stay hidden after the first pause. The fix is to enable those three in the same restore branch. I am putting the slow-motion ones outside the spawn-controller condition, because they do not depend on it. I could add separate restore logic instead, but keeping one place that restores all HUD elements is easier to keep in step with the hide code.

In the existing pause test, before the menu pause button is tapped, I send Player IncreaseSlowmoCount so the count shows a value. Then I press O twice and assert three things: the screen contains HUD_Radar, it shows SlowmoCount "1", and m_SlowmoButton.enabled is true.